After a Part Exchange in an assembly, the swapped-in component keeps its old instance name even though its file now points to the new part. The instance name should follow the new file, for example "000001-1", so the feature tree reads consistently with what is on disk.

The Part Exchange test clicks cmdExecute on the PartExchangeDialog and runs the command. Afterward it only checks the file names of the assembly's components, "000001.sldprt" and "Bolt10.sldprt", and that the new part exists under the Demo vault. So the reference is repointed, but nothing checks what the component is called. The exchange probably replaces the file without touching the instance name, which means the old name stays in the tree. The fix should rename the exchanged component after its new file and keep the instance suffix. That rename belongs in the exchange code, which I still need to look at, not in this test.

In the test I'll take the components into a list once so I can check both paths and names. I'll assert Name2 equals "000001-1" and "Bolt10-1", in order. That covers the renamed component and also shows the untouched bolt keeps its own name.